When a network dataset attribute is read into an attribute record, its units domain comes out wrong. It is filled with the attribute's data type instead of its own units domain. Attributes such as a Double travel-time attribute should keep their real units domain (Time), so code that checks the domain gets correct answers.

In the factory that builds an NDXAttribute from an INDXAttributeInterop, ItemType, DataType, Units and the flags each come from their matching getter. UnitsDomain is the exception. It is cast to NDAttributeUnitsDomainType from GetDataTypeEnumValue(), which looks like a copy-paste slip from the line above. The result is that the numeric data type value is read as a units domain. A Double attribute therefore gets whatever domain shares that number, which is almost never the one it really has.

The fix is to call GetUnitsDomainEnumValue() for that field. I keep the null-conditional and the fallback of 0, as the neighbouring lines do. The existing comment says 0 is Undefined in these enums, so a null interop still gives Undefined. A test should use a stub that returns different values for data type (Double) and units domain (Time). It should check that the built record keeps both, because a stub with matching values would not catch the mix-up.